Two link classes each carry their own copy of the handler that reacts when the hub re-announces a port. The copies have already drifted, since one has comments and the other does not. They should share a single behaviour so that a future fix applies to both.

Today PortCfgHandler logs "Update {name} Port to {ip}:{socket}". It then compares the announced socket id and IP address with m_Config. If either differs, it calls Disconnect() and then writes the new address and socket into m_Config. The comparison and update run inside a try, and any exception, such as a null address, is only logged. The other link class has the same body without the explanatory comments. The cause is plain duplication, so I'm moving the body into a protected FollowHubPort on the common base. That base already provides Disconnect, and the method takes the NetServer and the INetClient config as parameters instead of reading m_Config.

I'm passing the config in rather than giving the base its own config field, because each subclass keeps its own m_Config. Behaviour must stay the same. Disconnect still runs before the config changes, no reconnect follows, and the exception is still only logged. A test should check three things. When the endpoint changes, Disconnect is called and the config takes the new address and socket. When the endpoint is unchanged, nothing happens. A null address is logged and does not throw.